The hand-maintained render code for the modal components is cluttered with compiler-style wrappers. Component parameters are passed through RuntimeHelpers.TypeCheck<T>(...), and in some places there are explicit (object) or (object?) casts, including a null check written as (object)_applicationDTO == null. These add nothing at runtime, make the files hard to read, and drift in style between modals. I want the copy confirmation modal, and its sibling deletion and estimate modals, to pass parameters and attribute values directly and plainly. What they render and how they behave must not change.

The copy confirmation modal's BuildRenderTree opens a Modal with a fixed Id. Inside the body it shows a SpinnerAlignCenter while _applicationDTO is null. Once the DTO is set, it shows a message and an ApplicationSummary. The footer has a ModalOperationButton bound to _isCopying and to an EventCallback created from HandleCopy. Apart from the Message, OperationIsExecutingMessage and ButtonText strings, every literal and field handed to AddComponentParameter is routed through Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T> with the full namespace spelled out. The null test casts the DTO to object before comparing it.

TypeCheck<T> is an identity function. Its only job is to force the compiler to check that the argument converts to T. Here every argument already has the exact type named: a string literal, bool literals, the bool field _isCopying, the WaterSupplyLicenseApplicationDTO field, and an EventCallback from EventCallback.Factory.Create. The value that reaches the builder is therefore the same either way. AddComponentParameter takes object? anyway, so the bools get boxed whether or not the wrapper is there. The (object) cast on the null check forces a reference comparison, which only matters if the DTO type overloads ==. It probably does not, but I should glance at WaterSupplyLicenseApplicationDTO to be sure before I drop the cast. The estimate modals already use `is null` for the same kind of check.

The narrowest option would be a using directive so that TypeCheck stays but gets shorter. That keeps a call whose only value is a compile-time type assertion. In hand-edited code, the parameter name string is the real weak point, and TypeCheck does nothing to guard it. Passing values directly reads like ordinary C# and matches what the other modals are being brought to. The hand-written comments in these files stay where they are, such as the ones about the spinner, the per-render handler, and the sequence-number continuation in the deletion modal. The sequence numbers themselves must not move. Renumbering would change diffing behaviour, and the deletion modal's comment explicitly relies on its numbering continuing from 3.

There is one edge case to consider. With TypeCheck gone, a later change of a field's type will not produce a compile error at this call site. Instead, a mismatch would only show up at runtime, when the child component tries to assign the parameter. That trade-off is acceptable given that the types match today. Another edge case is the EventCallback. Passing the result of EventCallback.Factory.Create(this, HandleCopy) directly still supplies an EventCallback struct, so the button receives the same value.

The same cleanup has to happen in the deletion modal and in both estimate modals. The estimate files also carry (object?) casts on ModalDialogClasses and ModalContentClasses in AddAttribute calls. Those casts can go as well, because overload resolution should then choose the string-valued AddAttribute for a string, which sets the same attribute. Any other modal that still uses these wrappers should probably follow, so the pattern stays uniform.

For tests, a bUnit render of the copy modal should confirm two things. First, with no DTO it shows the spinner with IsBeingDisplayedInModal true. Second, after Open it shows the summary receiving the exact DTO instance. Clicking Copy should invoke HandleCopy against the most recently opened application. IsOperationExecuting should follow _isCopying. The Modal Id should still be "waterSupplyLicenseApplicationCopyConfirmationModal", because the JavaScript show and hide calls depend on it.